The form code names some types in two ways. The two user32 imports, ReleaseCapture and SendMessage, spell out the full attribute namespace. The input-file click handler writes System.IO.FileInfo in full, yet calls File.ReadAllBytes on the same line without a prefix. This mix makes the already dense lines harder to scan. It also suggests, wrongly, that something special is going on. I want these references written the short way, like the rest of the file, with no change at all in behaviour, messages or limits.

Today MainForm declares ReleaseCapture and SendMessage with the attribute written as System.Runtime.InteropServices.DllImport, pointing at user32.dll. Further down, the button's Click lambda opens an OpenFileDialog and checks the chosen file's size with new System.IO.FileInfo(d.FileName).Length against 16777216L before reading it. Right after that, the same lambda calls File.ReadAllBytes with no prefix. So the System.IO namespace is clearly already in scope for File, and writing FileInfo in full there is just noise. The attribute case is the same kind of noise, as long as the matching using directive is there.

Nothing is broken at runtime. The reason for the change is readability and consistency. The click handler is a single very long line, and every extra namespace prefix makes it harder to find the actual logic. That logic is the size check, the CRC written before matching so that the catch can keep it and append NG, and the status text. The two extern declarations are also easier to read as a pair when the attribute is short.

I considered the other way to make things consistent: qualify File as System.IO.File too. That only adds length to a line that is already too long, and it goes against the unqualified style the file uses elsewhere, such as Color, Form and OpenFileDialog. Shortening is the right direction. The one precondition is that the using directives cover both namespaces. File.ReadAllBytes compiling unqualified shows System.IO is covered. For System.Runtime.InteropServices I still need to check the directives at the top of the file before relying on it. If that directive is missing, the short DllImport will not compile, and I would have to add it in the same edit. I should also make sure no type in scope is named FileInfo or DllImport in a way that could make the short name resolve to something else. A quick look at the project's other types should settle that.

The edge cases are all about keeping behaviour exactly as it is. The 16 MiB comparison stays strictly greater-than 16777216L. The exception message for oversized input, the "確認中…" placeholder, the "CRC32値 " prefix, the OK/NG suffix, and the Firebrick and green colours should all stay word for word. I will touch only the one type reference in the lambda, so the order of the CRC write, the match and the catch block's StartsWith fallback does not change. The extern signatures, including the IntPtr parameters of SendMessage, stay as they are.

Because this is a pure name-resolution change, the main check is that the project still builds cleanly. If there is a UI or integration test around input selection, it should still confirm three things. A file over the limit shows the oversized message and ends with NG. A matching file shows the CRC with OK and the match status. A mismatching file shows NG with the mismatch message. Dragging the borderless window, which is presumably what ReleaseCapture and SendMessage are used for, should also be tried by hand to confirm the imports still bind.